Indicators that take another indicator as input are hard to follow and maintain. The same ideas go by different names from class to class. The source indicator, the inherited X shift and the reset after a data change have unclear, meaningless names in some classes, and other names in others. Please give these one clear, consistent naming across the indicator classes, so the chaining and alignment logic reads the same everywhere. Calculated values and curve placement must stay exactly as they are.

Today this calculation starts by setting `olrzr` to 0. If `olrzo` is set, it pulls `GetIndicatorValues()` from that indicator. An out-of-range `_seriesIndex` falls back to row 0. It takes that row as `prices` and copies `olrzo.olrzr` into its own `olrzr`. Later each X value is built as `prices[i] + indexOffset + olrzr`. After dependents get `SignalDataChange(this)`, the method calls `olsnx()`. The logic works, but the names say nothing. In another indicator the same roles appear as `s_indicatorInput`, `InputValuesCorrection` and `InternalInputValuesCorrection`.

I want one shared vocabulary: `_source` for the input indicator, `indicatorOffset` for the inherited shift, and `PerformReset` for the post-update call. Reading `_source.indicatorOffset` means the offset has to be reachable through whatever type the source is typed as, probably a common base. So I do this as a consistent rename, not by adding per-class accessors like the old `InternalInputValuesCorrection` split. The other indicator classes need the same treatment. That covers the `olsnx()` calls elsewhere and the places that queue work through `TaskManager.EnqueueOnMainThread`, which become `Begin_InternalChange`. It also covers the label calls, now `SetValueLabelStyle` and `SetHidden`. The declarations of these members still need a look, so that nothing refers to a stale name.

Behaviour must not move. The offset still resets to 0 when plain prices or OHLC data are used, and the row fallback still overwrites the stored index. A test should chain one indicator onto another with a nonzero shift and check that the child's X values equal input plus `indexOffset` plus the inherited shift. It should also check that switching back to prices clears the shift.